When a tenant sets a required app version higher than the installed build, the user should be told that an update is required, and the app should close only after they acknowledge that message. The app store's update offer should also be handled gently. The user is asked once per app run and the update is installed only when they agree. Both behaviours need coverage from the user's side, not just a count of exits.

Today the only coverage of the required-version rule is a sync test. It signs in a Device, calls SynchronizeSettings on SynchronizationEngine, edits the tenant file so requiredVersion is "999.0", syncs again, and checks that Exits went from 0 to 1. That shows the app quits. It does not show whether the user sees anything first, or whether the quit waits for them. I want that flow pinned through the AppHarness. The test runs tenant setup and login, waits for "update required", asserts the alert text "Error update required" and that Phone.Ended is still false, then taps ok and expects "the app ended" with Ended true. Once that covers it, the engine-level sync test is redundant and can go.

The store-update path goes through InitializationEngine.CheckAndUpdate, which is guarded by the static HasCheckedForUpdate flag. Because the flag is static, it leaks between tests. AppHarness has to reset it through reflection on every start, and the new test resets it itself to mimic a fresh process. To drive that path, Device must also play IUpdateHandler and IPopupHandler. It needs switches for whether an update is offered and whether it is accepted, a list of the questions asked, and an update counter. Phone.Start also takes an extra callback now, which probably needs a look at its other callers.

The test should run two simulated processes, one declining and one accepting. In each, CheckAndUpdate should return true the first time and false the second. Across both, the question should be asked exactly twice and the update installed exactly once.